Several test classes reach into the story's private state by reflection, and each one does it with its own private copy of the same helpers. CityStoryTests has Run, Of, Set and Story, HomeStoryTests has Get, Put and Of<T>, EndingTests has Progress and Get, and DialogueTests has Get. The copies differ in binding flags and in names, and the same name means different things in different files. HomeStoryTests and EndingTests also each rebuild a fresh run before loading House. I want one shared way to read and set run progress, read story fields, read private fields and start from a prepared run, so the tests stay consistent and short.

Right now CityStoryTests reads the static `run` field of BreadStory through its own `Run` property. `Of(field)` reads a public field off that run object, and `Set` writes a list of (field, value) pairs into it. `Story<T>(field)` reads a private instance field of the live BreadStory found through `Play.Find`. Other test classes have their own versions of the same thing. HomeStoryTests uses `Get<T>` and `Put` for the run and `Of<T>` for story fields. EndingTests uses `Progress` and `Get` with the broad `Any` flags. DialogueTests has a generic `Get(target, field)` for private instance fields. The names clash from file to file: `Of` reads the run in CityStoryTests but reads story fields in HomeStoryTests, and `Get` reads the run in HomeStoryTests and EndingTests but any object's private field in DialogueTests.

The cause is simply that each suite grew its own reflection shim. There is also real duplication in setup. HomeStoryTests' `Home` and EndingTests' `Final` both create a new run with `Activator.CreateInstance` on the field type, fill in the progress and assign it (`Home` assigns first, `Final` fills first), and then call `Engine.LoadScene(Scenes.House)`. The comment in HomeStoryTests says the menu's reset clears the run and the test then sets progress before House loads, so that order has to stay the same inside any shared version.

I'm putting these on the existing `Play` host class, next to `Play.Find`, rather than in a separate test base class. The tests already reach everything through `Play`, and static helpers there need no inheritance. There will be `Play.RunValue(field)`, `Play.SetRun(params pairs)`, `Play.Story<T>(field)`, `Play.Field(target, field)`, and `Play.Prepared(scene, pairs)`, which returns a Play with the prepared run already loaded. `Home` becomes `Prepared(Scenes.House, progress with ("awake", true) prepended)`. `Final` becomes a single `Prepared` call with its seven fields. CityStoryTests keeps `Call`, `Warp` and `City`, but `City` now uses `SetRun` and `Story`. Once the helpers move out, HomeStoryTests and EndingTests no longer need their `System.Reflection` import, and EndingTests no longer needs `System` either.

There are edge cases in the binding flags. The shared helpers must find the private static `run` field, any fields on the run type (CityStoryTests used public lookup, EndingTests used `Any`), and private instance fields on both BreadStory and components such as DialogueActor and DialogueView. Using the broad public, non-public, instance and static set everywhere covers every current caller. `RunValue` returns a boxed object, so callers cast it, as the assertions already do with `(bool)` and `(int)`. The enum comparison `Assert.Equal(Chapter.Market, ...)` keeps working against the boxed value. `Prepared` has to start from a fresh run instance so earlier progress doesn't leak in. EndingTests previously started `new Play(Scenes.Menu)` while HomeStoryTests used `new Play()`, so the shared version has to pick one starting point that works for both. I should check that against the menu reset.

Some helpers stay local for now. DialogueTests keeps its `BindingFlags` usage elsewhere. Those can move to `Play.Field` later, and I should check whether the imports they need are still used.

This is a refactor, so the existing tests are the check. Every City, Home, Ending and Dialogue test should pass without any change to its assertions. The helper bodies should be thin enough that a failure points at wrong flags or a wrong field name rather than at the logic. If `Prepared` is wrong, HomeStoryTests and EndingTests will show it right away, because House would load with default progress.